The robot load-test manager has one receive thread that loops over the connected robots. Meanwhile the main thread adds and removes robots from the same list without any coordination, so the loop can index a list that is being changed under it. Also, the receive thread never ends on its own and keeps the program running after quit. Robot add/remove should be safe, and quitting should exit cleanly.

Today AddRobot and RemoveRobot change rcms directly. ReceiveDataThread checks the Count, re-clamps i, and reads rcms[i], also without a lock. A Remove that lands between the count check and the index can throw. A List mutated concurrently can also end up in a bad internal state. The thread is started in CreateThread as a foreground thread, and the loop has no exit, so the process cannot finish after quitting. I'll guard every access to rcms with lock on the list itself, which is the natural monitor here because it is the thing being shared. The robot gets picked inside the lock, and rcm.Read() runs outside it. That way a slow network read never blocks the main thread's add or remove.

The `continue` for an empty list still works from inside the lock. The clamp of i also stays inside, since the list may have shrunk. Once a robot is picked it may be removed while Read runs. That is tolerable only if Read on a removed connection is harmless, and that still needs a look. For shutdown I'll mark the thread IsBackground rather than add a stop flag, since nothing currently signals the loop to end. A test should run several robots, drop some that fail to connect, and confirm the Player quits without hanging.